The alarm editor picks the device width for word-type alarms with the names Bit, Word and DWord. In practice these mean 16-, 32- and 64-bit areas. The shared device-type enumeration is being reworked so that Word, DWord, LWord and similar names become aliases of explicit widths, with Word meaning 16 bits and DWord meaning 32. Once that lands, this code would check, step and encode the wrong size. The editor should name each width by its bit count so that size validation, address stepping, byte counts and device codes stay what users expect.

Right now the alarm editor treats AlarmDeviceType.Bit as the 16-bit area, Word as the 32-bit area and DWord as the 64-bit area. The comment in the combo handler says as much: 16, 32 or 64 bits "for Bit, Word or DWord in turn". That mapping drives several places. The combo change handler calls AddressFunc.isDeviceSizeArea with 16, 32 or 64 and rolls the choice back if it fails. The DataByte calculation branches under Int_2bytes and Int_4bytes. Two switches turn the selection into a Size of 16, 32 or 64. The re-stepping logic moves items between bit and word sizes. The device-code calculation adds 80, 112 or 144 to the device's DevCode minus 16.

The enumeration with Bit, DWord, DoubleWord, Float, FourWord, LWord, Pcwtr, Pin, Pout and Word is being turned into aliases. Word becomes BIT16, DWord and DoubleWord become BIT32, FourWord and LWord become BIT64, and Float, Pcwtr, Pin and Pout get pinned numbers. That is probably the type this file uses as AlarmDeviceType, though I still need to confirm it. If it is, keeping the old names here does not just look odd; it changes behaviour. "case Word" would now match the 16-bit value while the code treats it as 32 bits, and "case DWord" would match 32 bits while the code treats it as 64. The sizes would be off by one step everywhere.

So I replace each use with the explicit width: Bit becomes BIT16, Word becomes BIT32, DWord becomes BIT64. This keeps every branch body as it is. The same isDeviceSizeArea arguments, DataByte values, Size values, the 80/112/144 offsets and the same error message on rollback all stay. I could instead have reordered the branches to line up with the new alias meanings. But that keeps ambiguous names in a spot where the width is the whole point, and two aliases of the same value in one switch would fail to compile as duplicate case labels. Naming the width directly avoids both problems.

A few edge cases have to survive unchanged. Under Int_2bytes the 64-bit case sets no DataByte, and under Int_4bytes the 16-bit case sets none; both keep whatever DataByte held before. The re-step only handles 16-to-32 and 32-to-16 transitions, and any change involving the 64-bit width leaves addresses alone. The nearby comment still says "DWord" there, and that word now reads ambiguously. The combo handler casts e.Text.ToInteger() straight to AlarmDeviceType. Whether the combo's item values match the numeric values of BIT16, BIT32 and BIT64 depends on how those are defined, and that needs a look, as does how stored project data encodes WordArea.

Beyond this file, every other switch or comparison on WordArea across the project needs the same treatment. Any of them still written with Bit, Word or DWord would silently shift meaning, so I should search for them rather than assume this file is the only one.

A test should pin the width-to-behaviour mapping. BIT16, BIT32 and BIT64 must give Size 16, 32 and 64. The device codes must be 80, 112 and 144 plus DevCode minus 16. For Int_2bytes, BIT16 gives DataByte 1 and BIT32 gives 2; for Int_4bytes, BIT32 gives 1 and BIT64 gives 2. Address re-stepping should happen only between BIT16 and BIT32. A round trip through the combo selection should also check that choosing each size validates against the matching isDeviceSizeArea width.